The audit jobs listing accepts out-of-range paging values such as page 0 or a very large page size. It should correct them to sensible values and report the values it actually used. Clients then get a predictable page and the server never has to serve an oversized page.

The existing API test for audit/jobs already covers filtering by targetLanguage and paging through with pageSize=2 and page=2, checking totalCount, the item count and hasNextPage. Nothing covers what happens when a caller sends page=0 or a pageSize far beyond anything reasonable. The endpoint probably passes these straight into its skip/take logic, which could give a negative offset or an unbounded page. I want the correction to happen in one place in the paging handling, not in every caller. I also want the response to echo the corrected values so clients can see what they got.

The test should request page=0&pageSize=250 and assert that the returned page is 1 and pageSize is 20. That pins down both the lower bound on page and the fallback for an oversized size. I still need to check that the paged response already exposes page and pageSize. The check goes before the delete-all step so it runs while jobs still exist.